The questbook window code uses misleading local variable names. In several places loop variables are called "sprite" even though they hold tooltip events, questbook entries or labels. Other locals have opaque names: deletesprites1/deletesprites2, tip1, text1/text2. Anyone reading the show, clear-list, tip-sorting and content-display logic has to work out what each variable really holds. I want these locals renamed so each name says what it contains. Behaviour must not change at all. This is a readability cleanup that makes later maintenance and bug fixing in this class easier.

Right now showWindow collects every UICraftyTooltipEvent under mInst.questbook into an array called sprites and loops with a variable called sprite. The objects are tooltip events, not sprites. The loop reads a UIButton off each one. For buttons tagged "oneLetterButton" it sets the tweenTarget label to the first letter, uppercased, of the localized tipHeadline. Calling those objects sprites suggests a UISprite is involved, and none is.

The list-clearing code has the same problem twice. It gathers QuestbookEntry components into deletesprites1 and UILabel components into deletesprites2, and destroys each game object, both loops calling the element sprite. In the tip-sorting loop, tip1 holds the localized title. If Loca returns the key unchanged, tip1 falls back to the "_0" variant, and it is then used as the SortedDictionary key. In the content display, text1 and text2 are the first paragraph and the remainder of completetext, split at pos. text1 feeds the drop-cap letter and contentFirstpara, and text2 goes into contentText.

The fix is to rename these locals only: tooltips/tooltip, entries/entry, labels/label, title, and firstPara/rest. I considered going further, for example merging the two destroy loops into one generic helper, or guarding the Substring calls the comments warn about. Both would change structure or behaviour, and this task is purely about naming. I keep the calls exactly as they are. That means the existing comments still describe the same expressions: an empty localized headline makes Substring throw, and duplicate titles make Add throw. I don't touch or "fix" that behaviour here.

There are two naming traps. Inside the content method a local called text would be confusing next to the .text properties on the labels, so firstPara and rest read better. In the clear loop, label as a loop variable must not clash with any field or local of the same name in that method's scope. I need to check the surrounding method for an existing label or entry identifier before settling on them. Similarly, title in the tip loop must not shadow a field that the rest of the method uses. If there is one, C# allows the local but readers would be misled. The variable pos in the clear method is a field or outer local and stays as is.

All the variables are method-local, so nothing outside this class can be affected and no other files need to change. Renaming loop variables also doesn't change Unity's component lookup or destroy order. Nothing touches serialized fields, so inspector references stay intact.

For verification, the class should compile, and behaviour should match before and after. Opening the questbook should still give the one-letter buttons their capitals. Repopulating the list should still remove all old entries and labels. Tips should still sort by localized title, falling back to the "_0" variant. A quest at step 0 should still show an empty drop-cap, with the first paragraph and the remaining text in the right labels.